Every V8 handler in this class ends in a catch block that passes the exception to a private method called CacheProcess. The name suggests caching or a cache-related process, yet the method actually logs the exception through NLogHelper.Error, checks for a local-time error, and handles a malformed database. Anyone reading a handler is misled about what happens on failure. Please give the method a name that says it handles exceptions, and update every call site so the class still builds. Error-handling behaviour must not change.

The handlers in this class (SelectReceipientSet, DeleteSign, VerifyDisPatch, DeleteDisPatch, SelectArrival, DeletePickUpSale and the rest) each wrap their body in a try block. Each catch passes the exception to CacheProcess. Its doc comment and body show what it really does. It logs the exception with NLogHelper.Error. When the message contains "本地时间异常" it offers, after the user confirms, to set the system time to the server time. A malformed database is reported by mail, and the main form then closes. None of that is about a cache. "Cache" is probably a misspelling of "catch", since the method is only ever called from catch blocks.

I want a plain rename to HandleException, because that describes what the method does and matches how it is called. I considered a narrower name such as HandleLocalTimeOrDbError. But the method logs every exception before branching, so the general name is the accurate one. I am deliberately not touching the body. The log call, the time-mismatch branch and the database branch all stay exactly as they are. Mixing a behaviour change into a rename would make the change harder to check.

The method is private (no access modifier) and takes one Exception, so renaming it can only affect this class. Every call site lives here: the catch blocks at the end of each handler. Some are written across several lines and some on one line, such as the single-brace form and the catch inside SelectArrival. I'll replace each of them and keep the surrounding formatting as it is. The doc comment above the method describes behaviour, not the name, so it stays accurate.

I still need a quick search for any remaining CacheProcess reference, for example in a partial class file or a reflection string. If one is missed, the build probably fails, so the compiler will catch most misses. No test needs to pin down anything new, because behaviour is unchanged. If handler tests already exist, they should still pass. Those would cover the exception being logged, the local-time prompt, and the malformed-database path.